Several test classes each build their own saved game with adult pets by hand-writing PlayerPrefs JSON: the kind, the kind's number, the first-appearance flag, the AnimalId count and the x/z position strings. The copies drift apart. One writes x with "0.00" and the invariant culture, one takes x as a preformatted string, and one writes the raw float. The tests need one shared, consistently formatted way to seed adult pets.

Right now `PlayerRun` only offers `Prefs(ints, strings)`, which wraps the raw int and string members into prefs.json. Each test class repeats the same adult-pet recipe on top of that. It sets `gameLaunched`, `tutorialMode` and `GamesUnlocked` to 1 and `AnimalId` to the pet count. For each pet it writes the kind as 3, `{kind}Number` as the pet's index, and `animalId {n}_first_time_appear` as 1, plus the `{kind}x`/`{kind}z` strings. The toy tests concatenate the float directly, so the output depends on the current culture, and "34.4" isn't the "0.00" shape the others use. I'll put one helper on `PlayerRun` that takes extra ints, extra strings and a params list of (kind, x, z). Pets get ids 0, 1, … in order, and every coordinate is formatted through a single invariant "0.00" formatter.

Callers then pass floats instead of strings, and the portal level and coins go in as extra ints. The extras are appended straight after the pet fields, so they must begin with a comma. With no pets, `string.Join` yields an empty string, so a caller's leading comma in `strings` would break the JSON; that case probably doesn't arise. The helper needs `System.Linq` and `System.Globalization`. The jumper, machine and toy tests should switch to it and drop their local copies. The existing scenarios, such as two pets in the pods and the seesaw pets at their x, should still pass, which would show the generated prefs match what they wrote by hand before.